Moving an item out of the stock room and back through the members form does not yet prove that other stock-room items stay put. A second item, BC299 "Boots", should be in the stock room from the start. It should keep its name when BC300 is saved, and still be in the stock room after the round trip. This guards against a move or save leaking onto neighbouring rows.

The test KeepTheStockRoomFromTheMembersForm sets up a department with only the item it moves. It edits that item's number to BC300 and saves it, checking the location. It then issues the item to the member shown on frmMembers, returns it with PicMoveInventory, and checks that BC300 is back in the Stock Room with PersonalInventory at 0. With one item in the room, a save or move that updates the wrong row, or several rows, would still pass.

I plan to add BC299 "Boots" to the Stock Room with AddItem right after NewDepartment. I will check it twice. After the BC300 save, its InventoryItem should still read "Boots". After the round trip, its EquipmentLocation_LocationID should still equal the Stock Room. I check the second item rather than counting rows, because it pins down exactly which record has to stay untouched. If this test fails, I will probably need to look at the save and move code to see how it picks the row to update.